Saving a cGisFile needs to spot elements that were both created and deleted before the save, so they are never written. HasFlagState currently returns true when any one of the given states is set. It should return true only when all of them are.

Today HasFlagState(e) tests (State & e) != 0. That answers "is any of these bits set". When cGisFile.Save asks about CREATED | DELETED, every element that is merely deleted also matches, and so does every element that is merely created. An element deleted from the original data cannot be told apart from one that was added and then dropped in the same session. To fix this, HasFlagState should require every bit: (State & e) == e. With a single flag the result is the same as before. The one edge case is a value of zero, which would now return true.

IsModified also goes through HasFlagState, passing m_eModifiedStates. That mask is a set of alternative states, so it really does want "any of" semantics. I'll have IsModified test (State & m_eModifiedStates) != 0 directly rather than keep routing it through the helper. Other callers that pass combined masks probably need a look for the same reason. A test should check that an element that is only Deleted does not match CREATED | DELETED, that one with both states does match, and that IsModified still fires on any single modified state.